The frame-end check in each serial device driver returns the bare integers 0, 1 and 2 for "complete and valid", "not finished yet" and "checksum failed". Callers and readers have to remember what each number means. These results should read as named outcomes and behave the same way in every driver.

In this file the method that checks the end of a received frame returns 1 in two cases: when sbOut is shorter than 10, and when it is shorter than the length byte at sbOut[5]. It returns 0 when the CRC bytes and the echoed two-character fragment both match, and 2 on a mismatch. It also returns 2 from the catch block, after logging the garbage input. Other drivers use the same three codes: Mercury230, Merkury, the Multical variants, Logica and vkt7. Since the meaning is shared, I am replacing the literals with ErrorFindEnd.NoError, NoEnd and CrcError. I am not adding separate per-driver constants.

The return type stays whatever the base FindE declares. vkt7 still overrides it as int, so the named values probably have to be int constants and not a real enum, and I need to confirm their numeric values stay 0, 1 and 2. The catch path keeps mapping to CrcError. A test should feed a short buffer, a buffer with a bad CRC and a valid frame, and check that the three results are identical to the values returned before.